The type predicates in our helpers (IsTypeOf, IsValueOf, IsStdValue, IsIntegralNumber, IsIntegralSignedNumber, IsIntegralUnsignedNumber) can only be called as plain static methods with the type or value passed in. Callers want to use them as extension methods, for example `type.IsIntegralNumber()` or `value.IsValueOf(t)`, so checks read naturally. Existing static calls must keep compiling and keep their current results.

Right now each predicate is an ordinary static method whose first parameter is the Type, or the object for IsValueOf. Callers have to name the helper class and pass the subject in. Marking that first parameter with `this` makes these extension methods without touching their bodies. Static calls still compile, and the argument checks stay in force: HArgChecking.VerifyNotNull or VerifyNotNulls still runs on a null receiver, so a null type still fails the same way. I prefer this to a separate wrapper class of extensions, which would duplicate every predicate and its null checks.

IsValueOf extends `object?`, so it shows up on every value, and calling it on a null receiver is legal. The tests should pin that a null value gives the same result through both call forms. I need to check the project for other extension methods with the same names in the CommonHelpers namespace, which could make the new calls ambiguous. IsIntegralNumber calls IsIntegral(type) directly, and that call still works whether or not IsIntegral becomes an extension. Separately, the WASM parse helpers pass a bare null as the second argument to HParseValueException. They need that null cast to Type so the call picks the (String, Type) constructor, which is probably ambiguous against another overload otherwise. Tests should check that the static and extension forms agree for signed, unsigned, Char and non-numeric types, and that a null receiver is still rejected.